Several statistical routines in this math helper class spell out pi as the literal 3.141592653589793. This affects the reflection step in tgamma, the normalizing constant in TDist, and both Cauchy functions (density and cumulative). The repeated magic number is hard to read, easy to mistype when copied, and hides what the expression means. I want every one of these places to use the standard library's pi constant. Results must stay numerically identical, so this is a readability and maintenance cleanup, not a behavior change. No other logic in these functions should be touched.

Right now the class computes pi-dependent quantities by writing the double literal 3.141592653589793 straight into the expressions. It appears in five spots. In tgamma, the negative-argument branch builds the reflection term as plus or minus pi, chosen by the low bit of k, divided by sin of pi times tmp. In TDist, pi multiplies df under the square root in the denominator. In CauchyDist, pi multiplies the sum of b squared and (x − m) squared before b is divided by it. In CauchyCumulativeDist, the arctangent is divided by pi before 0.5 is added.

The problem is not wrong output. The literal is pi rounded to the nearest double, so the arithmetic is fine. The issue is that a bare sixteen-digit number repeated across functions is a maintenance hazard. A reader has to recognise it, and a future edit could drop or change a digit in one copy without anyone noticing. Naming it makes the formulas read like the textbook versions.

Replacing each literal with Math.PI from the base class library is the obvious fix. Math.PI is a const double whose value is the same nearest-double approximation, 3.14159265358979323846 as the source rounds it. Swapping it in therefore changes no bits in any result. The code also uses Microsoft.JScript.MathObject for sin, sqrt, pow and atan, and I considered taking pi from that class for consistency. Its PI field should carry the same value, but Math.PI is a compile-time constant with no dependency on the scripting runtime. That matters because people reading numeric code recognise it. Adding a private constant on the class would be a third option, but it would only restate what the framework already provides.

Edge cases are essentially nil because the value is unchanged. The places where pi enters boxed arithmetic through NumericBinary's EvaluateNumericBinary still receive a double, so the type that flows into those Object-typed helpers is the same. In CauchyDist pi is multiplied directly as a C# double expression, so nothing changes there either. The tgamma branch that returns double.PositiveInfinity when tmp is falsy is untouched. So is the k = 1 − k update. I should make sure Math is not shadowed by some other type named Math under the file's usings. If it were, the reference would need qualifying as System.Math. That still needs a look.

Nothing else has to change in these functions. It is worth a quick search of the rest of the file for other spellings of pi, or for multiples such as 2π or sqrt(2π) written as literals. If some other function has one, it should be converted the same way so the cleanup is complete. I am not assuming any such spot exists.

For tests, the point is to pin down that outputs are bit-for-bit identical. That means checking tgamma at a negative non-integer such as −0.5, where the reflection path runs, against its prior value. It also means checking TDist at a couple of df values, CauchyDist with positive b and also with b ≤ 0, which yields 0.0, and CauchyCumulativeDist at x equal to m, which should give exactly 0.5. Comparing with exact equality rather than a tolerance is what proves the substitution is behavior-neutral.